The lootbox command does nothing today. Its Execute method is empty, nothing loads the lootbox scene, and the lootbox loader never learns whether its start-up step succeeded, so the lootbox screen never appears. The command should load the scenes the loader is configured with, one after another. It should report success or failure to whoever started it, and the loader should be able to create it through dependency injection with its own scene list.

Right now InitLootboxCommand holds a MacroCommandsFactory, a LoadSceneCommand.Factory and a scene list, but nothing ever sets them. Execute is empty and OnLoadScenesCompleted has no body, so the command never completes. LoadingLootbox calls Create().Execute(callback) and waits on a callback that never fires. The scenes belong to the loader (its m_scenes), so the command should take them from the caller and not from a binding. I'll make the factory a PlaceholderFactory over List<SceneLoadingSettings> and inject the two other factories through the constructor. Then LoadingLootbox can call Create(m_scenes), and the lootbox installer binds that factory.

Execute builds a Sequence macro command, adds one load-scene command per setting, subscribes to Completed and runs it. I want the scenes to load strictly in order, which a Parallel macro would not guarantee. When it finishes I unsubscribe, so the handler can't fire twice, and then call OnCompleted with the sequence's result. The Execute(Action<bool>) overload hooks Completed into the callback before it executes. That matters in case the sequence completes synchronously, for example with an empty scene list, where the callback should still get the sequence's result, probably true. A test should pin down three things: scenes load in list order, the callback fires exactly once with the sequence's result, and a failed load passes false through.